Some identifiers in this class are misspelled. The local that holds the parsed STID_HANDING value is called handeType, in both the image export method and the catalogue image export method. The ref parameter of SustituirObjeto is called sustityeObjeto, and its XML doc tag uses the same spelling. The typos make the code harder to read and search, and a doc param name that looks wrong is easy to "fix" in only one place, leaving the tag and the signature out of step. The goal is consistent, correctly spelled names with behaviour left exactly as it is.

Two export paths read the object's dimensions (DIMY into depth, DIMZ into height) through int.TryParse on _Scene.ObjectGetInfo, and parse STID_HANDING into a local named handeType. In the first path the value is parsed but not used in the ObjectExportImage call as far as I can see. In the second it is passed to FileExportCatalogImageFromScript along with name, script and the dimensions. "handeType" reads as a typo of "handing", the word the enum member itself uses. Renaming it to handingType in both places, and at the one use site, makes the name match its source and makes the two methods easier to find together.

SustituirObjeto has the more involved misspelling. Its ref string parameter sustityeObjeto holds the token to search for in the current object's script. If that token is empty it falls back to strSustitucion. It is checked with IndexOf(...) > 0, compared against a newly built "&" + codigoBloque + "(CAT=..." token, and replaced throughout the script with Replace. At the end it is assigned newSst, so the caller's variable now holds the new token. The intended word is clearly "sustituye", which matches SustituirObjeto and strSustitucion. I'll rename the parameter to sustituyeObjeto everywhere it appears in the body. I'll also rename the param tag in the XML summary so documentation tooling still links the tag to the parameter. I'll leave the "objetyo" typo in the description text alone for now and keep this to identifiers.

I'm choosing a plain rename over anything larger. The surrounding code has odd parts that could tempt cleanup: the unused handing value in the first export, the > 0 check that treats a token at index 0 as absent, and the bool ok parameter passed by value. Changing any of them would change behaviour, and the comments already spell out the > 0 check and when ok stays as passed in. Mixing a rename with logic changes would hide the real edits, so they stay as they are.

Edge cases for a rename are really just completeness. Every read and write of the old names must change, including the ref write-back at the end of the swap block and the IndexOf, comparison and Replace uses. Otherwise the file won't compile, because the old name is no longer declared. C# has named arguments, so I still need to check callers for sustityeObjeto: or handeType: in a named-argument call. That is unlikely for a private method and for locals, but a search across the project is cheap. The ref argument at call sites is positional and needs no change.

Nothing else in the class should need to change. The dimension locals, the view mode, the image sizes passed to the two exports (800 by 800, and 640 by 480) and the DimZScript update all stay as they are. Other files may still have the same misspelling in their own identifiers, and that is worth a search but belongs to a separate change.

Tests don't need new behaviour checks. The project should build, and any existing test of the substitution should still show the same result. That means the ref token is updated to the new "&block(CAT=..." form when a swap happens, and a non-empty token is left untouched when it is not found in the script or the same block is chosen again. The catalogue export should still receive the parsed handing value unchanged.